When frmKikan2 reads the first lesson of a period from Define2.InClass2020, it still uses the old per-slot arrays intNum and intHOPT. The period data now keeps its entries in a different list. Empty periods must give a set number of 0 and must not be treated as set tables, so that the records built for each class stay correct.

At the moment frmKikan2 takes SetNo from DDHH(jj)(wkDY).intNum(1). It then checks intHOPT(1) > 29 to decide whether SetNo indexes the set tables (strSLNUM and the like) or JUGYO. The period structure now holds its lessons in IntNKJH_AR, and IntNumZero counts the entries. Reading index 1 of that array without checking the count is probably out of range when a period is empty. Even if it does not fail, it could pick up a value left over from earlier. So I guard both reads on IntNumZero > 0. SetNo falls back to 0, and the set-table branch is skipped through AndAlso, so an empty period never touches IntNKJH_AR(1).

frmCalChilSet2 reads the same KNUM/intHOPT pair, and it gets the same guarded form so the two forms agree. Other readers of intNum(1) or intHOPT(1) probably need the same treatment, and I still need to look for them. A test should cover three cases. An empty period gives SetNo 0 and goes to no set-table branch. A period whose first entry has intHOPT above 29 writes the Lnum from strSLNUM. An ordinary lesson whose intHOPT is not above 29 goes the JUGYO way.